When a replay runs into the end of the flight, the player stops, but the end state is not handled cleanly. The final fixes, camera and time slider should show the flight's end, and only then should the play button switch back to stopped.

Today timerGo clamps the new time to igc.endDate when it passes the end. In that same branch it clears playerRuns and calls setThreadPlayButton, and it does both before currentTime is assigned and before setFixes runs. So the stop handling happens while currentTime still holds the previous tick's value. setFixes then runs with playerRuns already false. Whatever the button update or setFixes does based on those two values probably sees an inconsistent mix, and the last step may not land exactly on the end.

I'll compute an atEnd flag and set currentTime to endDate or t. I'll call setFixes as for any other tick, and only afterwards, if atEnd and playerRuns, stop the player and refresh the button. The relax and heading logic after this point stays as it is. A test should start one second before endDate with playerRuns true and call timerGo(1.0, true). After pumping events, currentTime should equal endDate and the player should be stopped.